The WMI enumeration loops in DmaScanner call `.Cast<ManagementObject>()` on each searcher result. The `foreach` already declares its variable as `ManagementObject`, so the extra LINQ step only adds noise. This is part of a wider readability cleanup across the scanners. The loops should read plainly, and device, serial-port and Thunderbolt counting should behave exactly as it does now.

DmaScanner has three loops over `ManagementObjectSearcher.Get()`: the Win32_PnPEntity device walk, the Win32_SerialPort listing, and the Thunderbolt count over PCI entities. Each wraps the collection in `.Cast<ManagementObject>()` and also types the loop variable as `ManagementObject`. C# `foreach` with an explicit variable type already inserts a cast per element, so the LINQ call does nothing extra. The plain form is the usual idiom for iterating a `ManagementObjectCollection`. I'm dropping the call rather than switching to `var`, because `var` would give me a base object type. The `using var` searchers stay as they are.

Behaviour stays the same. An element that isn't a `ManagementObject` would fail with an invalid cast either way, just from a different place. After this, DmaScanner may no longer need `System.Linq`, which needs a check. The sibling cleanups follow the same spirit: named constants in ShellcodeScanner's `IsRw`, and direct enum comparisons in ScanEngine. A test should confirm that the device count, the serial-port list and the Thunderbolt tally are unchanged on a known machine.